Stopping the result-sheet drawing thread, for example when the window closes or the user cancels an analysis, relies on Thread.Abort. That call is unsupported on newer .NET runtimes and throws there. The thread needs to stop without an exception escaping.

Right now, when the main window shuts down, and in the handler that cancels an analysis and re-enables LogoButton and LeftNavigationList, the code takes the AnalyzePage from _titleResult and calls Abort on its ResultSheetDrawThread. On modern .NET, Thread.Abort throws PlatformNotSupportedException. That means closing or cancelling can blow up, and the UI is never restored. The print path in another file does the same thing with _printThread, so every one of these call sites has to change together.

I'll switch these calls to Interrupt, because it is still supported. A cooperative CancellationToken would be cleaner, but that would mean threading a token through AnalyzePage's drawing code. Interrupt doesn't stop the thread right away. It only raises ThreadInterruptedException when the thread blocks, sleeps or waits. A tight loop that never blocks will therefore keep running. The drawing loop probably needs a look to make sure it actually reaches a blocking point, and that it catches the exception cleanly instead of letting it crash the thread. A test should confirm that cancelling and closing during an active draw leave no exception and no stuck thread.